Three things in the editor need to behave properly, and the tests must show it. Removing a library from the Libraries dialog succeeds even when a display or frame still uses its elements, so the saved project will not open again. That removal should be refused with a message. In the element properties dialog opened from the notifications list, the Preview button should work even though no display is there to refresh. When a project has no DCP, a typed variable name should simply be marked as not found (shown in red).

The library-management test opens the Libraries dialog and calls RemoveLibrary on the second library. It then adds the extra one and expects two entries in lstLibraries. That only passes because removal always goes through, even while elements from Praxis sit on the sample's displays. RemoveLibrary is about to check _project.Displays and _project.Frames for an element whose FullName matches one in the library. If it finds one, it shows a warning naming the library and the display, then returns. So the test has to cover both sides. The first call runs under WithDialogs and answers the box with OK, and Praxis must still be in form.Project.Libraries. Then I strip every element whose FullName starts with "Praxis:" from all displays and frames, call RemoveLibrary again, and keep the existing assertion of two entries. That pins the refusal and shows removal still works once the library is unused.

In the notifications test, the double-click opens FormElementProperties with no FormDisplay behind it. The test currently just closes it, so the Preview path in that context is never exercised. Clicking btnPreview before closing makes the test fail if Preview assumes a display to refresh. The title assertion on the dialog stays as it is.

Then there is the project with no DCP. I copy the sample with withDcp set to false and open display 0,0. I open the properties of the "Process Value" element and find the ComboBox tagged with its first parameter. I type TEMPERATURE into it and assert that its BackColor is Red. Red is the not-found marking, so the dialog should not fail just because there is no variable list to look things up in. I take the last ComboBox with that tag in case more than one shares it. Every dialog is closed inside the callback so WithDialogs never leaves a modal open.